OPML discovery only recognises the "text/xml+opml" content type. Servers that send OPML as "text/x-opml" or "application/opml+xml" are not identified as OPML by Discovery.GetUrlType, so their subscription lists are not treated as OPML. Those content types should be recognised as OPML too.

The content-type check in the discovery code is meant to test several OPML media types, but all three IndexOf calls in the condition look for the same string, "text/xml+opml". The second and third calls are copy-paste duplicates that never match anything new. Those two slots are clearly where the other common OPML types belong, so I'll have them test "text/x-opml" and "application/opml+xml". That keeps the existing substring matching and its place before the other checks, and it keeps the change small. I won't restructure the check into a lookup table.

In the GetUrlType test I'll add two test-server entries that serve each new content type with a body of just "x". This body is not valid OPML, so the test proves classification comes from the header alone. Both entries should resolve to UrlType.Opml. The existing typed, rss, list.opml, feed.xml and page entries stay as they are, so their results remain pinned.